On the environment library AJAX page, asking for the existing users returns an empty response to the browser, so the list never appears. Saving user mappings for a system action also fails to take the right path and saves the role table instead of the users. Group rows built for the user list should only carry a type value when type fields are requested.

The "ShowExistingUsers" branch calls ShowExistingUsers(true) but drops its return value, so nothing is written to the response. I'll write the result with Response.Write, the way this handler returns content to the client. In the save path, the code checks Request.Form[""], an empty key that will never equal "SysAction", so the system-action branch is unreachable. The check should read the "ActionType" form field. That branch also passes dtRole to SaveApplicationUserMappings even though it sits inside the dtUser.Rows.Count check and has just removed "Type" from dtUser. It should pass dtUser.

When group rows are added to dtSoum, dRow[2] is set to "Group" every time. The includeFieldType flag probably decides whether that third column exists, so writing to index 2 when it doesn't could throw. I'll only assign it when includeFieldType is true. Tests should check three things. Requesting "ShowExistingUsers" returns non-empty output. ActionType=SysAction saves the user table. Building the list without field types adds group rows without an error.